In the INI-reading and debug-output helpers, some locals exist only to be assigned and passed along or ignored. The same goes for redundant casts in the close-label image handlers. This noise should go so the code reads clearly and compiler warnings drop, with behaviour unchanged.

ReadINIResource stores the return value of GetPrivateProfileString in a local, num, and never reads it. Whether the result is used is decided by checking m_profileInfo.Length, so the local serves no purpose. DebugMsg builds strMsg and passes it straight to OutputDebugString. I can make the interop call without capturing its result and inline the string concatenation. I could instead start using the return count in place of the Length check, but that would change semantics around the documented empty-value case. I'm keeping the Length check exactly as it is.

In the form code, new Bitmap is cast to System.Drawing.Image before it is assigned to BackgroundImage. Bitmap already derives from Image, so the cast is redundant and can be dropped in the load, MouseEnter, MouseLeave and MouseMove paths. The dispose-old-image logic stays as it is. Nothing observable changes, so a quick check that titles and close-button images still load and swap is enough.